Several directory screens have no tests that drive them the way a user does. Nothing checks that an organization edited in its card shows its new address in the journal and can then be deleted from there. Nothing checks that a drug or an MNN group saved from its card can be found again under the name the card composes. Nothing checks that a drug with zero packing is refused with its own message, that an unchanged card closes without asking to save, or that a certificate keeps its declarator. These screens should be covered end to end so regressions surface.

The screen tests rely on a few helpers. Save presses «Сохранить» inside ClosingMessageBoxes and then pumps until card.View.Parent is null. Press walks the control tree, clicks a Button whose text matches, and otherwise recurses into child controls. That is enough for the cards covered so far. The journals and some cards put their commands on a ToolStrip, though, and ToolStripItems are not Controls, so recursion never reaches them. Pressing «Найти» or «Удалить» in the organization journal would do nothing. I have Press check for a ToolStrip and click every item whose Text matches. I keep the existing recursion for everything else.

The closing check also needs care. When a tab closes, the view is probably not always detached from its own immediate parent. What goes away is the container that holds it in the workspace. Waiting for View.Parent to be null could therefore spin until the pump gives up. I add a small IsOpen helper that says a screen is open only while both View.Parent and its parent are non-null. Save waits on !IsOpen, and the new closing test uses the same check.

Drug and MNN group cards compose their Name from the chosen editors, the same way their «Составить» button does. Typing a name by hand would test nothing real. In the fill delegate I set the entity's ids, dosage and packing. Then I call ResetBindings(false) so the editors show those values, invoke the view's GetDrugName by reflection, and assign the result. The directory lookups then pin the composed text: "Энап капсулы 5 мг №30" for the drug, and for the group its name together with MNN, dosage form and measure unit. I clear the Directory cache before each lookup so the result comes from the server and not from memory. The zero-packing case needs no screen. I save a bare Drug and expect a BusinessLogicException carrying exactly "Фасовка должна быть больше 0", with Id still null.

Deleting from the organization journal raises a confirmation. ClosingMessageBoxes probably dismisses boxes, and that would cancel the delete. So I add an Answering helper with a timer. Every 100 ms it finds open forms whose type name contains "MessageBox" and presses the named button in them. The timer is disposed in a finally block. The test searches for "Прочая" and expects a single row. It edits City through the card's TextEdit bound to "City" and checks that the selected journal row's LegalAddress reads "Тверь". It then deletes and expects the binding source to be empty. Finally it checks that organization code "901" comes back marked Deleted rather than gone.

The unchanged-card test opens DrugNameWorkItem with the DrugName whose id is 1. It waits until the binding source holds an Entity, presses «Закрыть», and asserts that no message box appeared and the tab is gone. The certificate test gains a DeclaratorId. The saved CertificateView is then checked for its id, the value its DeclaratorId property reports ("Региональный фонд (заявитель)"), and its RegisterOrganizationName.

These tests depend on seed data I still need to confirm. They need an organization with code 901 matching "Прочая" and an organization with guid ...0007. They need drug name 3 "Энап", dosage forms 1 and 2, MNN 2 "Метформин" and measure unit 1 "блистер". If any of that is missing, the test database setup probably has to grow along with the tests. The other test classes also get similar helpers, so keeping these local and small is fine.